Saved chart settings come back wrong when some series, markers or comments are hidden. The saved total counts every item, but the sections are numbered only over the visible ones. If the second of three series is hidden, the third is saved under the second's number and reloads into the wrong slot. Each section should be numbered by the item's position in its list, so a reload puts every saved item back where it was.

Separately, the rectangle computed for a profile has the wrong width and height whenever the axis does not start at zero or is not linear. It should span exactly from the profile's left and top edges to its right and bottom edges.

The profile-to-rectangle conversion maps `profile.Left` and `profile.Top` through the axis `Transformation.Forward`, which is correct for a point. It then passes `profile.Width` and `profile.Height` through the same mapping, as though they were points too. That only works when the transformation is linear with a zero offset. With any shift, and with any non-linear scale, the result is not the on-screen extent. The right approach is to map the far edges, `Left + Width` and `Top + Height`, and subtract the mapped `x` and `y`. Then the rectangle's corners land on the transformed corners of the profile whatever the axis does. The other drawing file builds the same rectangle the same way, so it needs the identical fix to keep both paths consistent. One edge case still needs a look: if the y transformation runs downward on screen, the height now probably comes out negative, and the callers' handling of that should be checked.

For persistence, both `UpdateIniFile11` and the stream writer store `ChartSeries.Count`, `Markers.Count` and `Comments.Count` as totals. However, they increment the section counter only inside the `Visible` branch. As a result, a hidden item shifts every later section down by one. The reader probably walks indices by position, from 1 up to the stored count, so it attaches each saved section to the wrong item.

I could store the visible count instead, but that would change what the reader treats as the list length and would lose the hidden items' positions. So I keep the totals and move the increment ahead of the visibility check in every loop. Hidden items then leave a gap in the numbering: with the second series hidden, the sections are `Series_1` and `Series_3`. The existing comments claim consecutive numbering over visible items, so they must be rewritten to say that numbering follows position. Both writers in this file need the change, and the other file's writers need the same change, so that every save path agrees with the reader. Whether the counter is reset between the series, marker and comment lists is something I should confirm against what the reader expects, not assume.

Tests should cover two areas. The first is a chart whose second series, marker and comment are hidden: it should produce sections numbered 1 and 3 with the stored counts still at 3, and after a reload the third item's settings should sit on the third item. The second is a profile on an axis with a non-zero minimum, and ideally a logarithmic one: its rectangle's right and bottom edges should equal the transformed far edges of the profile.